Two problems show up with peripheral lighting control. First, switching a peripheral to "keep current mode" with the Meteor or Ripple style effects resets its control value to zero, so the effect the device was already running gets overwritten instead of kept. Second, the workaround for the miswired VColor SSD module from Spring 2020 fails to wake the card, because the device-check commands are sent to whatever device was requested rather than to the PCIe SSD card. Both should behave as intended.

In the two effect branches where _LMode is compared against Meteor and Ripple, the code sets PphData.CtrlVal0 to 7 when the mode matches and to 0 in every other case. That includes KeepCurrentMode, whose purpose is to leave the device's current setting alone. Forcing CtrlVal0 to 0 there clobbers the active state. I am narrowing the else branch so it only zeroes CtrlVal0 when the mode is something other than KeepCurrentMode. CtrlVal0 then keeps whatever value PphData already holds, which is probably the value read back from the device. The wTime fields and _era = 8000 are still assigned as before. I am not adding a separate KeepCurrentMode branch elsewhere. Guarding inline keeps the change local to these two cases.

In the VColor init path, the comment says the module has a wrong hardware design. The code still sends GigaDevice_CMD_DEV_CHECK_ACTION to (byte)phDevice on both bus 0 and bus 1. Only after that does it reassign phDevice to Peripheral_Device.PCIe_SSD_Card. So the check goes to the originally requested address, which is the one the broken hardware does not answer on. Both Skx_SMB_ByteRW calls need to target PCIe_SSD_Card directly. The later assignment of phDevice stays as it is.

Tests should check two things. For the Meteor and Ripple branches, KeepCurrentMode should leave CtrlVal0 unchanged, while the matching mode gives 7 and any other mode gives 0. For the VColor init path, a mocked SMB layer should show both check calls addressed to PCIe_SSD_Card, and bIsWrongVColorModule and bInitSucc should be set when they succeed.